When the colour scheme changes, the first chart area of the browser chart keeps its old border and grid colours, while the other browser areas and the ECG chart update. The whole browser chart should take on the new colours consistently, so the view does not look mismatched.

The recolouring routine sets the ECG_Chart grid colours and then loops over BROWSER_Chart.ChartAreas. That loop starts at index 1 and runs to 9, applying clrLight to the border and clrMinor to the X and Y major grids. A comment says only areas 1 to 9 are recoloured, but nothing in the code explains why area 0 is skipped. So the first browser area keeps whatever colours it had before, and after a theme switch it stands out from its neighbours.

The fix is to start the loop at 0 and drop the misleading comment. I keep the upper bound at 9, which assumes BROWSER_Chart has at least ten areas. That is probably true given the existing code, but the designer setup still needs a check. Other places that style area 0 on their own may now overlap with this loop, so they need a look too. A test should switch the colour scheme and confirm that ChartAreas[0] gets the same border and grid colours as area 1.